The graph-exporting builders no longer line up with the X-scale units enumeration: they still use its old names for the "not set" value and the scan-based axis. They should use the enumeration's current values, so the project builds and exported graphs keep scan-based and day-based X axes.

The builder's validation treats the X-scale units field as unset when it equals XScaleUnits.Undefined, because the field cannot be null. SetXAxisDataMember switches on the units and maps XScaleUnits.Scan to the "Scan" data member. The enumeration probably now calls these values Unknown and Date, so both references need updating. The sibling builder makes the same Undefined check in its own validation and needs the same edit. I should still search for other uses of the old names, since other files may refer to them too.

I am only changing which enum member each branch tests. The argument data member string stays "Scan", so the chart's column binding and the series data do not change. The Days branch is untouched. A test should confirm two things. First, a builder whose units were never set still throws the SetScaleUnits "was not called" exception. Second, SetXAxisDataMember with XScaleUnits.Date sets the series' argument data member to "Scan".